The touch gestures that the tests feed to the views are written more than once. Each test class has its own version of holding for a long press, dragging a unit across hexes and pinching to zoom, with different timings. The lifecycle tests, for example, wait a fixed 900 ms rather than waiting until the view has actually raised the long press. Every test should send these gestures in one shared form, so that they behave the same way across test classes and can be maintained in a single place.

The gesture tests class keeps private Hold, Drag and Pinch helpers. The lifecycle tests keep their own MoveOnMap and Pinch. MoveOnMap presses down, runs the looper for a fixed 900 ms and then moves. It assumes the long press has fired by then, which makes it timing-dependent. Its Pinch spreads the fingers by a quarter of the smaller view side and does the zoom in a single move. The gesture-test Hold does better: it polls the view's private `_is_long` flag in 10 ms looper steps, up to 300 times, and asserts that the flag was raised. The gesture-test Pinch moves the fingers from 100 px apart to factor × 100 px in five steps.

I'll lift the gesture-test versions into the shared Host class as public statics, because Host already provides Touch, Tap, X, Y and Map. Inside Host the calls lose their Host prefix. Drag keeps its double-tap option: tap first, then a down 100 ms later instead of 1000 ms. Then the lifecycle pause test calls Host.Drag(false, (2, 4), (3, 4)) in place of MoveOnMap, and the duplicate helpers go away from both classes. The `Long` helper in the gesture tests switches to Host.Hold. Drag uses `hexes.Skip(1)`, so Host needs System.Linq in scope. That still needs a check.

Edge cases: Drag with a single hex just presses, holds and releases in place, since `hexes[^1]` is then the first hex. Pinch with factor 1 moves but keeps the distance fixed. The existing tests that use these helpers should still pass unchanged. The pause test should now get a real long-press move before OnPause, so the battle it writes reflects the moved company.